The compile-state and highlight-colour names in this code no longer say what they mean. Compile progress is tracked as bare phase numbers, so a reader can't tell which one means "pass 1 failed" and which means "everything finished". The highlight colours used by the caret-info panel don't line up with the vocabulary of the colour scheme and the MML symbol tables. I want one consistent set of meaningful names, so that the compile pipeline, error display and caret panel read clearly and agree with the rest of the project and its new tests, which check for the finished state by name.

Today the compile driver gates each stage on numbered progress values. Pass 1 runs while CompileProgress is below Phase2, and pass 2 runs only at exactly Phase2. Finalize runs at Phase4 and SMF conversion at Phase5. The error viewer shows pass-1 errors when progress equals Phase1. The caret-info panel returns early below Phase4. None of these names say what state they stand for, and a reader has to rebuild the meaning from the surrounding comments.

Reading the gates together gives the meanings. Phase1 is where pass 1 stopped with errors, because that is when ErrorsPass1 gets shown. Phase2 means pass 1 finished cleanly. Phase4 means pass 2 finished. Phase5 means everything is done and conversion can run. So the names become Pass1Error, Pass1Done, Pass2Done and AllDone. The new tests already assert CompileProgress.AllDone after a full compile, which settles that name. I am not touching Phase3 here; whatever it becomes elsewhere needs a look.

The main edge case is ordering. Two checks are comparisons, not equality: less than Pass1Done for pass 1 and less than Pass2Done for the caret panel. A pure rename keeps them right only if the enum keeps its numeric order: Pass1Error before Pass1Done, Pass1Done before Pass2Done, Pass2Done before AllDone. That holds if the enum members are renamed in place and not reordered. The comments above these checks still talk in phase numbers; their logic still holds once each phase is read as its new name.

The colour side is similar but messier. The caret panel uses HighlightColor.Text, RehearsalMark, OctaveChar, Octave and Note_CS-style members. The colour scheme and the symbol tables use a different set, such as Accepted, ScoreLine and TypedMusicalSymbol, which is now being replaced with None, Symbol, Int, Float, Note, Rest, NoteControl, TrackControl, SystemControl and Note_C…Note_B with a lowercase sharp suffix. This panel should use the same names. Plain text becomes None, which is also the new default for HighlightTextBuilder.Append. The matched section name becomes Symbol. The octave letter "o" becomes NoteControl and the octave number becomes Int. The chromatic table uses Note_Cs, Note_Ds, Note_Fs, Note_Gs and Note_As. I keep the table's twelve-entry, pitch-class indexing as it is, so note 61 still maps to the C-sharp entry, and I update the comment that names it.

I am picking existing semantic categories rather than adding panel-only colours like an octave colour. Another member would need its own entry in the scheme's set() list, or it would silently fall back to default(TextColor). Reusing Int and NoteControl keeps the panel looking like the editor's own highlighting of the same characters. The Symbol-coloured colons in bar:beat:tick stay as they are.

The other files have to move in step: the enum definitions, the colour scheme, the symbol tables, and HighlightTextBuilder's default argument. Anything else that names the old members probably needs the same sweep, which a build will reveal. Tests should pin down the following. A clean compile ends at AllDone. A compile that fails in pass 1 ends at Pass1Error, so the error view is used and pass 2 is skipped. Compiling twice doesn't rerun a pass already done. The caret panel shows nothing until Pass2Done and renders bar and beat 1-based with a zero-padded tick.